The Courier support helpers for prevalues, forms, pages, fieldsets and fields each repeat the same wordy create-and-fetch code. It builds a temporary variable only to return it straight away. I want these methods tidied so they read directly, with the same behaviour and the same results.

In this prevalue helper, Create makes a new Ufprevalue, assigns it to a local, reassigns that local from Update(pv, prevalue, field), and returns it. Get(Guid) runs a criteria query on the current NHibernate session, filters on "id", takes FirstOrDefault into a local, and returns it. Neither local does anything. The form, page, fieldset and field helpers have the same pattern. Two of them also call Update through the class name (FieldHelper.Update, FieldSetHelper.Update) even though the call sits inside that same class.

I'll return Update(new Ufprevalue(), prevalue, field) directly and return the query expression directly. I'll do the same in the sibling helpers so they stay consistent. The existing comments about null-on-no-match and id preservation stay as they are. Behaviour must not move. Get still returns null when no row matches, and Create still returns whatever Update returns. So any existing tests covering these paths should pass unchanged.